Consumers such as SingleMeasurementConverter still depend on the Selratia-specific status interface, ISelratiaStatusPoco. The shared status object should be consumed through the common Colibri status interface instead, so these classes stop being bound to the product-specific contract and can be wired the same way across the codebase.

SingleMeasurementConverter takes an ISelratiaStatusPoco in its constructor and keeps it in a readonly field next to the logger, the spectrum-condition factory, the colour-coordinate calculator and the light factory. The status object is shared by many consumers: preview calculators, view models, mappers, the illuminant/observer mapper, clipboard code and extension methods. The goal is for all of them to depend on the common status contract, IColibriStatusPoco. Moving one class on its own would leave injection inconsistent, so every constructor parameter, field, extension-method parameter and objectFactory.Create call that names the old interface moves at the same time.

I am only changing the type, not the parameter and field names. The selratiaStatusPoco name stays as it is, which keeps the change small and leaves the constructor bodies alone except for the objectFactory.Create call. Renaming the fields would be a separate cleanup. I still need to check that IColibriStatusPoco exposes every member the converter reads, and that the container actually registers IColibriStatusPoco. Otherwise resolution fails at runtime rather than at compile time. A test should resolve SingleMeasurementConverter from the container and confirm that conversion still uses the configured status values.